The grid control's event plumbing is hard to read and maintain. Each public event, such as ColHdrClick, FooterCellMouseMove, CellMouseLeave or RowHeightChanging, stores its handlers in a private delegate field with a two-letter name like bu, cj, ct or dk. Because of this, nobody can tell which field backs which event, raise it from the right place, or check that add, remove and raise all use the same field. I want every backing field named after the event it serves, across all the partial files of the control. Public event names, handler types and runtime behaviour must not change.

Right now every event on the grid has explicit add and remove accessors that combine into or remove from a private delegate field. The protected On* raisers, and the mouse-tracking code elsewhere, test that field for null and call it with this and an event-args object. The fields are named bu, bv, bw, bx, bz, ca, cb and onward through dl, then er to fl for the scroll-bar custom-button, dynamic-contents, custom-draw and tooltip events. The names follow no pattern tied to the events. For example, ColHdrMouseEnter uses bz while ColHdrMouseUp uses bx. RowHeightEndChange is raised through dj and RowHeightChanging through dk, even though dk is declared after dj. A slip like raising the wrong one of the two iGRowHeightEventHandler fields would compile cleanly and go unnoticed. That risk is the real problem here.

I'm going to rename each field to f plus the event name: fColHdrClick, fColHdrMouseLeave, fRowHeightEndChange, fCellMouseDown and so on. A leading f already marks private state in this class, as in fMouseArea, fMouseData, fCurCell and fSelectionMode, so the new names match the existing style.

I considered switching to field-like events or an EventHandlerList keyed by static objects. I'm not doing either. Field-like events would change how the compiler generates the accessors. An EventHandlerList would change where handlers are stored and add a lookup on every raise. Both would be larger behavioural changes than a rename needs. Keeping the explicit accessors and the null-check-then-invoke raises makes this purely a naming change, so anyone reviewing it only has to confirm that each mapping is right.

The main risk is mapping a field to the wrong event. Several fields share a delegate type, so the compiler won't catch a swap. These include the two iGColHdrMouseEnterLeaveEventHandler fields, the three iGColWidthEventHandler fields, the two iGColHdrEndDragEventHandler fields used by ColHdrEndDrag and ColHdrDragging, the two footer enter/leave fields, the three row-height fields, and the many scroll-bar button fields. For each of these I'll take the name from the event whose accessor currently touches the field. I won't go by declaration order. That keeps ColWidthStartChange on cd, ColWidthEndChange on ce and ColWidthChanging on cf, and CellMouseEnter on cs and CellMouseLeave on ct.

This touches every partial file that declares a field, declares an accessor, or raises an event directly. That includes the event-field declaration block, the files with the cell and footer accessors, and the mouse-area tracking code that invokes fCellMouseEnter, fCellMouseLeave and fCellMouseDown inline. Some old names are short and generic, such as ca, cb, cd and ch, so I'll search the whole project for any remaining uses and make sure none of them collide with locals or other members. The build will flag any reference I miss, because the old field names will no longer exist. It won't flag a swap between fields of the same type, so those I have to check by eye.

A test should subscribe one handler to each event and trigger it through its raiser or through simulated mouse input, then assert that only that handler fires. It should cover the groups that share a type: enter versus leave, width start, changing and end, and height start, changing and end. It should also check that removing a handler stops it from being called, and that subscribing the same handler twice still calls it twice, as the existing accessor comment describes.